When the phrase scanner tries to join a word with the one or two words before it and the joined text does not normalize to a phrase, it skips ahead without noting the current word. Later combinations then use stale, non-adjacent words and can produce wrong phrases. Combinations should always use the words immediately before the current one.

In the word loop, prevInd2 and prevInd1 track the earlier words that get joined with testWord. The three-word case builds combPhrase from wordArr[prevInd2], wordArr[prevInd1] and testWord. The two-word case builds it from wordArr[prevInd1] and testWord. When normPhraseCand returns an empty string, both cases hit continue straight away. That skips whatever part of the loop normally moves the indices forward, so on the next word prevInd1 and prevInd2 still point at older words. The scanner can then glue together words that are not next to each other.

The smallest fix is to move the indices forward on that early-exit path as well, before continue. In the three-word case, prevInd2 takes the old prevInd1 and prevInd1 takes wordInd. In the two-word case, only prevInd1 moves. I probably need to check that this matches how the indices move at the normal end of the loop, so both paths stay the same. A test should feed a word sequence where one combination fails to normalize and check that the next combination uses only adjacent words.